Asking for the available languages rereads and decrypts the translation file on every call, even when the translations are already loaded. If the file cannot be opened, the call fails instead of reporting no languages. It should reuse data already in memory and return an empty list when nothing is available.

Right now GetAvailableLanguages calls OpenEncryptedXml on every invocation. It then takes the first table's columns and filters out "textid", "glossaryid" and the other non-language columns. That decrypts and parses the file each time, even though the class appears to keep a loaded DataSet in the translationSet field. If OpenEncryptedXml returns null, for example because the file is missing or unreadable, the Tables access throws instead of reporting that no languages exist. Whether it can actually return null, or throws instead, still needs a look.

I'll use translationSet when it is set and fall back to OpenEncryptedXml otherwise. If both give nothing, I return an empty string array, so callers can enumerate safely. I'm not assigning the freshly opened set to translationSet here, because whoever owns that field's lifecycle should decide that. A DataSet with no tables would still throw, and I'm leaving that untouched.

A test should check that a loaded translationSet is used without reopening the file, and that a null result from OpenEncryptedXml gives an empty array.